The account-management screens are full of redundant casts. Column lookups are wrapped as "as DataColumn" even though the DataTable column indexer already returns a DataColumn. Grid row lookups are cast to UltraGridRow, and null is cast too. This clutter makes the code harder to read and hides the real types. The casts should go wherever the expression already has the right type, with no change in behaviour.

In this file, three places set ReadOnly to false on a dataset column through a cast: the "Voided" column of vw_CustomerSalesHistory, both where the views are first created and again after a reload, and the "SSNOriginal" column of customers. Each lookup is written as the indexer result passed through "as DataColumn". The Columns indexer on a typed table is a DataColumnCollection lookup, which already yields a DataColumn, so the "as" adds nothing. It also misleads: a reader might think it guards against a null, but a failed lookup would still fail on the ReadOnly assignment. Dropping the cast keeps the exact same behaviour, and a missing column would fail the same way it does now.

The sibling files in the same namespace get the same cleanup. Rows.GetItem, Selected.Rows.GetItem and Selected.Rows[0] already produce an UltraGridRow there, so the explicit casts can go. "(UltraGridRow) null" becomes a plain null. In the null-coalescing line the right-hand side now types correctly without the cast. I still need to confirm that GetItem's return type is UltraGridRow in the grid version we reference, or the build breaks. No logic changes, so the main check is that everything compiles and the existing account screens behave as before.